After a sensor setting such as display max/min, permitted range, ADC points, coefficients, voltage limits or averaging is edited inline and committed, later commit passes on that screen still act as if the edit box were open. This can flag parameters as changed when nothing was edited, and it risks touching controls that are already gone. Once an inline edit is finished, every later pass should treat that field as closed until the user starts a new edit. The same should hold for the sensor info and location fields and for the other sensors and nodes.

The commit routine for node 00, sensor 0 walks through each editable setting. For each one, it reads the inline text box, writes the parsed value into PDAT_M1Parameter.Remote[0].Sensor0, sets PDAT_M1Parameter.ParamChanged to true, disposes the text box and brings back the matching label. For info and location it reformats the label text and makes it visible. The text box fields themselves are never cleared. Each one keeps pointing at a control that has already been disposed.

That matters because the branch doing this work is probably guarded by a null check on the text box field. The labels use the same pattern right after most blocks, with checks like `if (labelConNode00Sensor0DisplayMax != null)`. I still need to confirm the exact guard above each Dispose call. With the stale reference, the next call to this routine enters every block whose box was ever opened. It then reads Text from a disposed control, overwrites the stored value with whatever that returns, and sets ParamChanged again. The result is that the screen reports unsaved changes that never happened, and it may throw on a disposed control. It also undermines any code that decides whether to create a new edit box by checking the field for null.

The fix I want is to assign null to each text box field right after its Dispose call, in every block: Info, Location, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. I also considered switching the guards to check IsDisposed instead. I am not doing that because every place that tests these fields would have to change, both here and in the code that opens the editors. Nulling keeps the existing convention, where null means no editor is open, and it also drops the reference to the dead control. I keep the order inside each block as it is, so the label updates that follow still run. In the AveragePoint, AverageCount and ADCPermit blocks, the label text is refreshed right after the box is disposed. That code uses the label and the stored value, not the box, so nulling the box first is fine.

There are a few edge cases. If the user reopens an editor after committing, whatever creates the text box should now see null and build a fresh control instead of reusing a disposed one. I need to check those creation paths to make sure they assign the field. Event handlers wired to the old box, such as Leave or KeyDown, might also call this routine while the box is being disposed. Clearing the field right after Dispose still lets a reentrant call made during Dispose enter that block, because the field is not null until Dispose returns.

The same pattern almost certainly repeats for the other sensors and remote nodes, in this file and others, so each of those commit routines needs the same clearing after Dispose. Any reset or close routine that disposes these boxes should clear them as well. Otherwise the same stale-reference problem comes back through another path.

A test should open an inline editor for one setting, enter a value, commit it, reset ParamChanged to false, and run the commit routine again. ParamChanged must stay false, no exception should occur, and the stored value must keep what was committed. The test should also open the same editor again after committing and check that a new control is created and that it commits correctly. A sample of fields should be checked, covering both the label-visibility style blocks and the label-text-refresh style blocks.